The host-rewriting helper in the release-cycle code names its parameter `s` and its parsed URI `a`. The names say nothing, which makes the one-line guard hard to read and review. The names should state that the input is a URL and the parsed value is its URI. Behaviour must not change.

`DoiHost` takes a string, a collection of alternate hosts and the URI currently in use. It returns the input unchanged if any of these holds: the string is null or blank, the collection is null or empty, the current URI is null, the trimmed string does not parse as an absolute URI, the scheme is not https, or the host is not in the collection. Otherwise it rebuilds the URI with the current host and returns its `AbsoluteUri`. The whole guard sits on one line and refers to `s` and `a`, so a reader has to decode what each name means. Renaming them to `url` and `uri` fixes that.

I keep the guard's ordering, the `url!` return and the `UriBuilder` call as they are, so the change is purely a rename. Callers that pass the argument by name would break with the new parameter name. I still need to search the project for `s:` call sites before calling this done. Existing tests should pass without edits. One worth keeping asserts that blank, http and unlisted-host inputs come back unchanged.